The ZenriBex control library now names its controls with a Ralberia prefix instead of Softin (for example, the combo box is RalberiaCombo), so our forms no longer build against it. Every form that declares or creates these combos, including this one with the country and municipality pickers, needs to use the current control names. Visible behaviour should stay unchanged.

This designer file declares cmb_kraj and cmb_gmina as ZenriBex.SoftinCombo and creates them with new ZenriBex.SoftinCombo() in InitializeComponent. The library type they point to now goes by RalberiaCombo, so both the field declarations and the constructor calls have to name the new type. Other designer files need the same rename, and so does code that checks the type at runtime, such as the `as SoftinCombo` casts and `typeof(SoftinCombo)` comparisons in the report-parameter and filter code. Those checks matter most: a field that still carries the old name fails to compile, but a missed cast that somehow still resolves would quietly return null. Since the Softin name is gone, I'll rename everywhere rather than keep an alias.

I keep the field names as they are, cmb_kraj, cmb_gmina and also softinPanel1 elsewhere. The property assignments further down only need the members to stay the same, which is probably the case. I'll still open the designer, because a type mismatch there would fail to load. A check should confirm that the form opens and that both combos bind and select as they do now.